The XML doc comments on the state machine base class name the wrong state lifecycle methods. They say "Execute" and "Entered", but state methods go by other names. Developers reading IntelliSense get pointed at methods that may not exist. The docs should name the right methods.

The class remarks say a pending transition of CurrentState runs at most once per Tick, "before the current state's Execute call". The remarks on the start hook (called after OnStarting and by StartFSM) say the machine will then invoke "Entered" on the entry state. The state's per-tick method is probably called Tick, to match the machine's own Tick, and its entry method is probably called Enter. So both comments point readers at names that likely don't exist. I still need to check the state base type to confirm those names before I rely on them.

This is a documentation-only fix. I'm rewording the two comments and leaving the cref targets and all behaviour as they are. These mentions are plain text, not crefs. Turning them into crefs would let the compiler catch future renames, but that needs the exact state type and its generic parameters, so I'm keeping plain words. Because nothing changes at runtime, no test applies. A build with doc warnings on is enough of a check.